The play test for a ball breaking a block asserts that exactly 74 blocks remain afterwards. That hard-codes round 1's clear setup, which no longer counts blocks on its first condition. The test should instead check that breaking one block lowers the remaining count by one, whatever the starting count is.

BallBreaksABlockCountsTheComboAndBouncesBack sets up round 1 and shoots straight up at the middle block of the lowest row, at column 8, map row 37. It then asserts that RoundClearBlockCount equals 74. That number only holds when the round's clear condition counts all 75 blocks. The data tests now expect round 1's first condition to be an "invader=8" clear type with RoundClearInvaderCount set to 8, so the starting value of RoundClearBlockCount probably isn't 75 any more. I'd rather not pin a new literal, because that ties a physics and combo test to how the map defines its clear conditions.

So I read RoundClearBlockCount right after Round(1), before shooting, and assert it is one less once the block breaks. That keeps the point of the check, that a broken block is counted, and doesn't care about the initial value. The other assertions about map state, score 50, combo 1 and the bounce stay as they are. Whether the count still decrements under a non-block clear type needs a look in the controller.